The desktop window tests run one after another, and each opens a new MainWindow. On Mono, the named pipe of the previous test's window, which is already disposed, keeps waiting for a connection after its token is cancelled, so it still holds the pipe name. The next window's pipe then cannot take the name. Opening a window in a test should reliably start a fresh window.

Today Ui.Open creates a MainWindow, shows it, and pumps events for about 1.5 seconds so the Shown work can start: the pipe, the info, and the update timer. When a test disposes its window, the pipe loop's WaitForConnectionAsync is cancelled through its token. Mono does not end a pending wait when the token is cancelled, so the old server loop lives on and keeps the pipe name. The next test's window then fails to serve the pipe, or serves it unreliably. The new agent tests open a window in every test, so this happens more often now.

I am not touching the window's shutdown code. I wake the stale listener from the test side instead: before making the window, connect a NamedPipeClientStream to "." and Program.PipeName with a 200 ms timeout. A stale server accepts the connection, its loop sees cancellation and ends, and the name is freed. On the first test no server is listening. I catch TimeoutException and IOException so that case, and a pipe that is torn down mid-connect, are both ignored. A short pump of about 0.3 s gives the old loop time to close before the new window binds. This needs System.IO.Pipes. The agent tests opening windows back to back should all reach "Подключён", except the one that makes the agent exit with code 3.